The Account006 test fails whenever the session-expired popup text names a different product than "Avakin Life". The prefix comes from the server and can vary. The test should still confirm the "session is no longer valid. Please log in again." popup without depending on that name.

Right now the Account006 test requires the last 'LoginNew' screen dump to contain the whole line: text "Your Avakin Life session is no longer valid. Please log in again." The start of that message, "Your Avakin Life", is branding. It probably comes from the server or its configuration, so any rename or different setup breaks the test even when the popup flow behaves correctly. I'll trim the expected text so it begins at " session is no longer valid. Please log in again." and keep the closing quote. Keeping the quote still ties the match to the end of the text entry in the dump.

I could match the prefix with a regex instead, but a shorter substring is simpler and fits how the other assertions here work. The Start006 bootup-error check has the same problem, so it gets the same trim, down to " services. Please check your connection". The until and click assertions remain exactly as they are.